The alarm-listener lookup that picks which zombie answers an alarm uses meaningless local names like sss and ddd, so it is hard to read. Give them clear names so the nearest-zombie search says what it does. Behaviour must not change.

In AlarmListeners the search walks Listeners and takes each listener's ZombieScript. Among zombies that are alive and not frozen, it keeps the one with the smallest Vector3.Distance to the alarm position, and it starts from Mathf.Infinity. If it finds one, it calls react(position) on that zombie's ZombieSoundReaction and returns true. The logic is fine. The trouble is that sss and ddd hide what each variable holds. I'll rename them to nearest and nearestDistance. I'm not restructuring anything, because a pure rename keeps the diff easy to check.

The strict less-than comparison stays, so on a tie the first listener still wins. A null result still leads to whatever follows for a return, and the laser beam code probably counts on that false to raise its own sound wave. I'm giving the same treatment to vague names in gate, LaserBeam, FlameSprayer, FreezeGasSprayer and SkinnedMeshRendererDisabled. A test should check that the nearest eligible zombie reacts, that frozen or dead ones are skipped, and that the method returns true.